The constructor hook classes for the Unity.XGamingRuntime wrappers, such as XStoreSubscriptionInfo, each declare their own orig and hook delegate types inline next to the hook events. The same delegate boilerplate is repeated across many files. Delegate declarations should live apart from the event wiring, while mods keep the same delegate names, signatures and hook events.

Right now On.Unity.XGamingRuntime.XStoreSubscriptionInfo is a plain static class. It declares four EditorBrowsable-hidden delegates: orig_ctor_XStoreSubscriptionInfo and hook_ctor_XStoreSubscriptionInfo, which take self and a System.ValueType interop, plus orig_ctor and hook_ctor for the parameterless constructor. Below them sit the events that register hooks through reflection. I want the delegates declared elsewhere, and I will apply the same treatment to XStoreVideo, XStoreCollectionData, XVersion and the social manager classes.

I'll make the class public static partial and drop the delegate declarations here. The events keep naming hook_ctor and the suffixed variant, so those delegates have to be declared in another part of the same partial class. Pulling them up to namespace level would be shorter, but it changes their full names and breaks any mod that writes On.Unity.XGamingRuntime.XStoreSubscriptionInfo.hook_ctor. The other part has to be partial too, with matching modifiers. It must declare each delegate exactly once, with the same parameter lists including the ValueType interop argument. Otherwise the build fails or a signature changes without anyone noticing. A test should check by reflection that the nested delegate types keep their names and Invoke signatures, and that adding and removing a hook on each constructor still works.